The health and crafting-stamina ratio checks that decide which companion events enter the pool, and the matching conversation conditions, cast both sides of each division to float. Only one cast is needed, so the extra ones are noise that makes these already long conditions harder to read and review. I'd like these ratio expressions tidied so the intent is clear at a glance, in this file and in the conversation-condition code that repeats the pattern. Every threshold must behave exactly as now, including the 0.75 boundary and the existing event-eligibility rules.

Today each ratio check, such as event 1's test of the player's HitPoints against MaxHitPoints, event 2's test of temphero, and event 3's crafting stamina against GetMaxHeroCraftingStamina, casts both numerator and divisor to float before comparing with 0.75f. The conversation conditions elsewhere compute the same ratios into tempNum and compare with 0.75. These values are probably integers, which is why a cast matters at all: without one, integer division would collapse 60/100 to 0 and make the checks pass whenever health is below full.

Casting the numerator alone is enough. With a float on one side, C# converts the other operand to float, so the division and the comparison produce the same results as before. I keep the cast on the numerator rather than the divisor. Either works, but a leading cast reads as "this is a float division" and matches how the expressions already begin. I considered pulling these ratios into a shared helper, since the same health and stamina math appears both here and in the conversation conditions. That would be a bigger restructuring than this cleanup needs, so I only trim the casts in all of those spots and change nothing else.

The edge cases stay as they are. A zero maximum still yields NaN or infinity from float division rather than an exception, as the existing comment in the conversation code notes. Changing that is out of scope. The boundary is untouched as well: a ratio of exactly 0.75 still qualifies because the comparison is <=. A test should check that 60 of 100 HP gives 0.6 and adds event 1, that 75 of 100 still qualifies, and that 76 of 100 does not. The test should also confirm that a partial ratio like 1 of 100 is not mistaken for an integer result, which would catch anyone later dropping the remaining numerator cast.